Printing through the WPF printer shim has two problems. If a program calls NewPage just before EndDoc, a blank trailing page prints. Print preview also breaks whenever the window title contains XML-special characters such as & or <. Both should just work, as they did in the original printer model.

EndDoc always calls NewPage before building the PanelPaginator from _pages. A caller who finishes the last page with NewPage and then calls EndDoc therefore gets an extra empty page. I want to flush the current surface only when it has content (Children.Count > 0). If nothing was ever paged (_pages.Count == 0), I still flush so the document has at least one page. A test should check three cases: NewPage then EndDoc gives no trailing blank page, drawing then EndDoc keeps the final page, and an empty document still prints one page.

The preview window is built by replacing @@TITLE in a XAML string and parsing it with XamlReader. An ampersand or angle bracket in the title makes the XML malformed. Escaping the title with SecurityElement.Escape before the replacement fixes this. I prefer that over setting Title after loading because it keeps the template approach intact. A title like "A & B <x>" should open preview and show the same text.